The EF model names its port number range entity `PortNumberRanx`, and `PublicNumbersInRanx` has the same problem. These names are wrong and confusing. They leak into navigation properties, doc comments, foreign key descriptions and mappings throughout the model. The classes and properties should carry the proper "Range" names so the model reads correctly and matches the database tables and foreign key names.

Right now `FreePublicNumber` has a navigation property typed `PortNumberRanx` that is also named `PortNumberRanx`. Its mapping calls `HasRequired(a => a.PortNumberRanx)` against `FreePublicNumbers`, and the summary and trailing comments mention `FK_FreePublicNumber_PortNumberRanx`. The column is still `PortNumberRangeID` and the DbSet properties are already called `PortNumberRanges` and `PublicNumbersInRanges`. So only the singular class and property names carry the odd "Ranx" form. The cause is unclear, but the intent is plainly "Range".

I'm renaming the class to `PortNumberRange` and its map to `PortNumberRangeMap`. `PublicNumbersInRanx` and its map get the same treatment. Every reference has to move in the same change or the build breaks. That covers the `Port.PortNumberRanges` collection and its initializer, both DbSet declarations in the context interface and in the context, the `modelBuilder.Configurations.Add` calls in both the default and schema overloads, and this entity's navigation property and `HasRequired` lambda. The table name `PortNumberRanges` and the column mappings stay the same, so the database schema shouldn't change. Any other callers of `.PortNumberRanx` still need a search. The test to pin down is that the model builds and that loading a `FreePublicNumber` with its `PortNumberRange` resolves the expected parent row.